Comments in the import synonym and label-compaction code cite internal decision numbers such as 5857, 5868-9 and 5803-8. A reader has no way to look these up, so the references only add noise. Remove them so each comment stands on its own and still explains the behaviour, without changing what the code does.

The doc comment on the synonym table and several inline comments carry bare reference numbers. The ImportSynonyms summary says it is the table over the report's word list "(decision 5857)". The duplicate-label check in Build points to "5857-3". The Status list cites "decisions 5857 and 5868-9". In LabelCompaction, lower-casing before accent folding cites "5803-8", and the fallback for text that cannot be normalised cites "5857-5". Each comment already says what happens, so the number adds nothing a reader can use. I'll strip just the references and keep the wording around them, so the notes about ordinal comparison, the ß to ss replacement and the duplicate throw stay intact.

Rewriting the comments more broadly is not worth it; they read fine once the numbers go. Only comments change. The InvalidOperationException message "Synonym listed twice: " stays the same, as do the mappings and the compaction steps, so existing tests should still pass unchanged and no new test is needed. Other files probably carry the same kind of references and will need the same cleanup.